The state machine has two problems. When a state is left by asking for a base type, the leave notification reports the requested type instead of the concrete state that actually left. Listeners keyed on the real state type never hear about it. Also, if a branch state is entered while the branch list is being updated, fixed-updated, late-updated or drawn in OnGUI, the loop treats the growth like a removal and steps back. That can update an existing branch twice in one frame. Leave notifications should name the real state, and entering a branch mid-loop should not disturb the pass.

In the leave path, the trunk state or a branch matches when its type equals targetType or is a subclass of it. After a successful DoLeave, though, _changeStateList records targetType itself. When a caller leaves by a base class, the notification carries that base class and not the state that left. The fix is to record the concrete type. For the trunk that is _trunkState.GetType(), taken before _trunkState is nulled. For branches, the local type already holds _branchStates[i].GetType(). The _stateMarkList entry stays false.

The update loops in Update, FixedUpdate, LateUpdate and OnGUI cache count and, whenever count differs from _branchStates.Count, step i back by one and decrement count. That fits a removal, because the list shifts left. An addition also changes the count, and then the loop wrongly steps back and re-runs the branch it just handled, while the adjustment drifts. Changing the condition to count greater than _branchStates.Count limits the step-back to shrinkage. Since count is not raised to match, a branch entered mid-loop is not reached until the next frame. I want to say that in the comment. I prefer this to re-reading Count every iteration because it keeps the one-removal-per-step behaviour the comment describes.

One edge case stays: an entry and a leave in the same step could cancel out in Count. I should check whether enter and leave can both happen inside one callback. Tests should check two things. Leaving by a base type must notify with the derived type. Entering a branch from another branch's update must not run any branch twice that frame, and the new branch must start updating on the next frame.